When a unit dodges an attack, the presenter can only show "MISS" through a blocking path, so callers that should not wait cannot show it. Dodges should show floating MISS text without holding up the fight. Separately, victory allocation lists should use the names leveling rules produce.

Right now UnityBattlePresenter has a path that returns BattleView.Instance.ShowCombatNumberTextBlocking(unit, "MISS"), which the caller has to yield on. For a dodge I want a fire-and-forget method, PlayDodgeText(BattleUnit), that starts the existing ShowMissText coroutine on BattleView.Instance. I reuse ShowMissText rather than writing a second way to draw the text, so both paths look the same. BattleView.Instance can be null, for example in headless or harness runs or during teardown, so I use a null-conditional call and do nothing when the view is missing instead of throwing. This probably needs a matching member on IBattlePresenter and on any other implementations, and I still need to check that.

OnVictory takes xp and jp allocation lists. The new leveling rules build them as (member, xpAwarded) and (member, jpAwarded), so I rename the tuple elements to match. Tuple element names do not affect type identity, so this only makes the code read better. A test should check that MISS appears when a unit dodges and that the battle keeps moving while the text plays.